The attribute library behind our business objects has changed: `DatabaseTableATR` is now a type reached through a static import, and the column domains were reduced to a smaller set of names. This document-line business object still uses the old domain names and namespace imports, so it no longer compiles. Bring its column mappings onto the new domains, keeping each column's meaning. The line also needs a type that is never saved, so that lines of the "Lineas" kind can be kept out when the global amounts (discounts, surcharges, others, taxable bases) are spread across the lines.

Today every mapped property on this line object carries a `DatabaseColumn` attribute with a `ColumnDomain` value. The values are `Varchar`, `Text` and `Money`, and the file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. After the library change, `DatabaseTableATR` has to be brought in with `using static`, and those member names are probably gone. The sibling line objects are being moved to `Char`, `VarChar`, `String` and `Decimal` in the same way. Until this file follows, it cannot build.

I change the import to `using static Drarara.Base.DefinicionBO.DatabaseTableATR;`. The file also imports the `Exceptions` and `RulesWarnings` namespaces, `Drarara.Administrativo.Objeto.Usuario` and `Drarara.Base.BusinessObjects.Exceptions`, and nothing in the class probably uses them any more. I drop them rather than carry imports that might not resolve, and the compiler will show me if one was still needed.

The mapping is mostly mechanical, but I choose each domain by what the column holds, not by blind renaming. Free-length and code strings become `VarChar`. That covers `Doc_Num`/`Doc_NumOri`, `Co_Art`, `Co_Uni`, `Co_Alma`, `Co_Precio`, `Porc_Desc`, `Tipo_Doc`, `co_tipo`, and the former `Text` columns such as `Des_Art`, `Comentario`, `Dis_Cen`, `Art_Des`, `Modelo`, `Co_Cat` and `Co_Lin`. The four tax-type columns `Tipo_Imp`, `Tipo_Imp_Art`, `Tipo_Imp2` and `Tipo_Imp3` back `char` properties with `Size = 1`, so `Char` fits them better than `VarChar`. Every `Money` column, including `Tasa` and the `_Glob` amounts, becomes `Decimal`. I leave the numeric `CRUD` values, sizes, `IsPk`, `GetObjectOld` and nullability exactly as they are. Rewriting them as named flags, as another file does, would widen the change and risk altering which operations each column takes part in.

Some edge cases need care. `Comentario`, `Dis_Cen` and the `CRUD = 2` descriptive columns now map as `VarChar` with no `Size`, so I still need to check how the mapper handles a `VarChar` parameter without a size, so that long text is not cut off. The same goes for `Decimal` in place of `Money`: precision and scale on parameters such as `Tasa` and `Porc_Imp` are worth a look.

For the global amounts I add a plain auto-property of type `AuxiliarDefinicionBO.TipoLineaFactura`. It has no `DatabaseColumn` attribute, so it stays out of every insert, select, update and delete. A new column would need a schema change for something that only matters while the document is being computed. Reusing `Co_Tipo` or `TipoTrans` would mix meanings those fields already carry. The code that spreads `Monto_Desc_Glob`, `Monto_Reca_Glob`, `Otros1_Glob` to `Otros3_glob` and the `Monto_imp*_afec_glob` fields lives elsewhere and still has to check this property and skip lines of the `Lineas` kind. One caveat is the enum's default value. A line loaded from the database, or created without setting the type, gets the enum's zero value, which is the first member only if that member is zero. I have to confirm that this default means an ordinary line, or existing documents would quietly stop receiving their share.

A test should read the attributes by reflection and confirm the chosen domain for a few representative properties: a `Char` tax type, a `VarChar` key and a `Decimal` amount. It should also confirm that the new property has no column mapping. A distribution test with a mix of ordinary lines and `Lineas` lines should show that the global amounts go only to the ordinary ones and still add up to the document totals.